Several factory and helper methods in the library store their result in a local variable named result and return it on the very next line, which adds noise and nothing else. The same pattern shows up in nearby code, along with casts that are not needed and a local that is assigned but never read. The aim is a clean-up pass that removes this clutter so the code reads directly. Behaviour, public signatures and the objects returned must stay exactly as they are.

In this file, Where, the pass-all live view method, Select, Concat and the weak event handler helper each follow the same shape. They build a value, assign it to result, and return result on the next line. The Where and pass-all methods wrap a CollectionSynchronizer in an ObservableEnumerable. Select uses a compiled selector. Concat chains two synchronizers. The weak-handler helper closes MakeWeakGenericDefinition over handler.Target's runtime type and casts the Invoke result to EventHandler<TEventArgs>. The local serves no purpose: it carries no name that explains anything, and nothing else reads it.

I'll return each expression directly. That includes keeping the explicit cast in the weak-handler helper, because Invoke returns object. I'm not folding the synchronizer locals into the return expressions. They sit next to comments that explain the filter and projection choices, and in Concat the local is reassigned when the second synchronizer wraps the first, so removing it would hurt readability. The comments stay where they are.

The same sweep covers neighbouring files. There are similar returns of a temporary in the expression builder and the weak reference target getter. A `(LambdaExpression)null` becomes a typed declaration. Event accessors no longer cast Target or Collection where the declared type probably already exposes the event. Any accessor I touch still needs a check that its member type really declares that event, so the cast is redundant and not quietly changing which event is hooked. An unused binding local goes, leaving the constructor call to run for its side effect. Nothing here should change behaviour, so the existing tests for Where, Select, Concat and weak handlers should pass unchanged. Any added test should only confirm that each method still returns a live view that tracks source changes.